Rebuilding a property's statistics can take a while, and when it starts from the main window nothing shows that the program is busy, so users may think it hung. Callers from the main window should be able to ask for a busy indication during the rebuild, with the window put back as it was afterwards.

Today Upd_tblStatistics(iItemId, Token, mdb) reads the property's active reservations (iStatus = 1, dtEnd after dtStart) and rebuilds tblStatistics night by night. It knows nothing of any window, so a caller on the main form gets no feedback while it runs. I'd rather not push UI code into the existing method, since other callers probably run it without a form. Instead I'll add an overload that takes bShowProgress and the parent form. It sets a wait cursor only when bShowProgress is true, then delegates to the existing method.

The cursor must come back even if the rebuild throws, so I save frmParent.Cursor first and restore it in a finally block. I restore it in every case, even when bShowProgress is false, which costs nothing. The return value is passed through unchanged. Callers on the main window still need a look so they can switch to the new overload. A test should check that the cursor after the call equals the one before, both when the call succeeds and when it throws, and that the result matches the plain overload.